Opening a Lab Assistant results document goes through a stream reader that takes no stream-format argument, so it probably only understands one encoding. Both loading paths, database-backed and ordinary file, should work out the format of the stream themselves and open results files whatever the encoding.

Both branches of this loader open the file's input stream and hand it to HeadedValue.ReadHeadedValueFromStream with just the "Lab Assistant Results" header name. The database branch wraps the file in a DbSourceFileInterface, and the plain branch builds a ResultsDocument from rhv.HeadedValue. Neither tells the reader what format the stream is in, so each relies on whatever default the two-argument overload picks. That default probably fits only one of the encodings a results file can be saved in.

I plan to pass DataSetStreamType.Detect in both calls. That leaves the reader to sniff the format, and I avoid guessing a type from the file extension here. Both branches have to change together or they will behave differently. I still need to check that Detect behaves properly on streams that cannot seek. Tests should open a results file in each supported format through both the database-backed path and the plain-file path.